The race screen's second weapon bank (the S-side gun and missile buttons, enabled when the car has a second launcher) is not properly covered by tests. At least one of its counts does not refresh: after an S-side gun shot, its button keeps showing a stale number, because only the G gun count is redrawn. Every fire button should use one item, show the new count, and save it. Missiles fired from track 17 onward should all go rearward. Restarting from pause should leave no missiles in flight. In a mode-2 race, "next" on the result screen should return to the world menu.

The fire-item test in RaceScreenTests only exercises four buttons: button10 through button13. It races on track 16 with the default car and checks that exactly one missile exists and that it moves against the player's forward vector. That covers the G side only. The screen also has an S bank, button23 through button28, which the test never presses. In iGUICode_Scence0 the gun-fire path redraws only button11 from XML_DB.g_nRec_Item_Gun_G, and the comment there says so outright. So an S gun shot decrements the stored count while its own button probably keeps the old number. That is the visible bug, and the fix there is to also write g_nRec_Item_Gun_S into button23's label.

To test the S side, the race has to start with a car that has the second bank. I use the setup callback that Race already accepts to set lis_CarData[0].nWD_L_Launcher to 2 and give three of each S item and of LRCM_G and AMM_G. Presetting those counts in the test keeps it independent of whatever the default save holds. The loop then covers all ten buttons with the same check as before: the press returns an empty string and the label drops by one. After the loop, Player().g_nItem_Gun_S and g_nRec_Item_Gun_S should both be 2. The bullet count should rise by two, probably one bullet each from button11 and button23. Checking the bullet count against a baseline taken after Go(), rather than an absolute number, avoids depending on how many bullets the scene already has.

The missile assertion changes from Single to a count of six. I expect button12 plus the five other missile buttons on the S side to each spawn one, but that mapping is my inference and I still need to check it against the fire handlers. Because this is track 17, every one of the six should fly backwards relative to the player, so I assert that for all of them. That catches an S-side launcher that ignores the rear-view rule.

The pause test gets a small addition. With one SRAM_G preset, I fire button12 mid-race and confirm a single missile exists. Then I pause, restart via button14, and assert that after the reload no object tagged Missile remains. The restart already asserts a fresh screen instance, Race_01 and four cars. Whether missiles currently outlive the reload is something the test will show. Either way it pins the expectation.

For the result buttons I add a mode-2 case in which button5 ("next") leads to World with track 0. The old check keyed the world-status assertion on the button name. It now keys on the level being World, so the new row asserts g_n_WordGUIStatus is 1 rather than a new screen instance. The name changes to say that a locked next goes to the menu. I still need to confirm that mode 2 is the case where the next track is unavailable.

In OnlineTests, the wait after the "038" message splits into 25 frames, a check that the level is World, then the remaining 15. That way the return to menu is asserted rather than just waited out. The iGUICode_Scence0 label line is the only production change I expect for the S gun count. If the missile or restart assertions fail, those paths will need their own look.